The call-out's text label computes its drawn rectangle with its own copy of the arithmetic that the text box uses when it converts a device-space start point and size into drawing units. The two copies can drift apart. Both should produce the rectangle from one shared definition, so hit-testing and extents stay consistent.

In the call-out's draw code, the label's style is set up and the text is measured with MeasureString. The start point comes from GetTextStartPoint applied to the projected RefPoint. DrawnRect is then built inline. It converts X with DeviceToProjectedX and the bottom edge with DeviceToProjectedY(start.Y + height), and width and height with the W/H converters. sTextBox.Draw holds the same construction, with a comment noting that X1/Y1 sits at the lower left and the rectangle is unturned. Two copies of that convention is the problem.

I'm moving the construction into a Friend SetDrawnRect(viewer, start, size) on sTextBox and calling it from both places. I'm not adding a general rectangle helper on the viewer, because DrawnRect belongs to the text box. The call-out keeps measuring and computing the start point itself, since it forces the alignment first. Other code that builds DrawnRect this way probably needs a look. A test should confirm the call-out label's DrawnRect is unchanged, with the lower-left origin at start.Y plus height.